When the app starts with a stored account, and again whenever the user logs in, the phone's native side should be told which user is signed in. Today it is not reliably told, so native features may not know the current user.

The account test already logs in twice. It checks that the server saw two "login" calls and that the user number, items, events and missions come back. It says nothing about the native plugin. As far as I can tell, the user is probably not passed to the native side at startup from the stored account, or not on every log-in. I want three moments covered: once when the stored user is picked up at the start, and once after each successful log-in. A repeated log-in must notify again rather than being skipped because a user is already known.

The notification may well go out a frame after the login flag flips. So the test should run a couple of frames before counting. It should then count entries in NativePluginStandIn.Calls that start with "CallUserLogin", since arguments probably follow the name. It should expect exactly 3, which pins both the startup call and one per log-in, with no duplicates. The points where the stored user is loaded and where login completes still need a look to hook this in consistently.